The configuration GUI doesn't build cleanly, because its type references no longer agree on where things live. NMTSettingPanel declares and creates its heartbeat, NMT inhibit time and SYNC period inputs as norlatia.NumericEx. Sibling panels point the same kind of control at two other places: a copy inside NodeSettingGUI and one under norlatia.GUIControls. There should be a single numeric input control that every node and master settings panel refers to by one consistent name. Then the panels compile against the same type and behave the same way in the designer and at runtime.

Today NMTSettingPanel declares three fields, m_GHeartBeat, m_NMTInhibitTime and m_SYNCPeriod, as norlatia.NumericEx. InitializeComponent builds them with new norlatia.NumericEx(). The other panels are inconsistent. The PDO-style panels in NodeSettingGUI create m_SyncCycle, m_EventTimer and m_InhibitTime from norlatia.CoBrickWrappers.ConfigGUI.NodeLevel.NodeSettingGUI.NumericEx. NodeGuardingPanel uses norlatia.GUIControls.NumericEx. So "NumericEx" points to three different namespaces depending on which file you open, and that is why things break once the control has one real home.

The shared home is norlatia.CoBrickWrappers.ConfigGUI.NumericEx. Every settings panel already sits under the ConfigGUI namespace, so that level is the natural place for a control they all use. I could add a using directive in this file and write the bare name NumericEx instead. But this is designer-generated code, and the designer writes fully qualified names anyway. It could also collide with an alias or a leftover using in neighbouring files. So I'm writing the full name in both the field declarations and the constructor calls, the same way the other panels do.

The same clean-up runs across the other files. NodeGuardingPanel drops its stale usings for ctrlBrick, ConfigGUI.Common and GUIControls. ObjectListPanel is now referenced from NodeLevel. NMTSettingPanel_LT4 implements ConfigGUI.NodeLevel.INodeConfigPanel and no longer imports a MasterSettingsGUI namespace. CANObjectWrapper and Constraint move under CoBrickWrappers.Misc. The catalog code imports CatalogTable with using static. The IOWindowItems code adds aliases for NodeSettingGUI and MasterSettingGUI. I still need to check a few things in NMTSettingPanel itself. Any code outside InitializeComponent that casts to or pattern-matches on the old norlatia.NumericEx has to change too. The .resx for NMTSettingPanel must not serialize the old type name. Properties set on these controls later in InitializeComponent, such as Minimum, Maximum or Increment, should keep working on the new type.

The main check is that the whole ConfigGUI project compiles with no references left to norlatia.NumericEx, NodeSettingGUI.NumericEx or norlatia.GUIControls.NumericEx. After that, I should open NMTSettingPanel and NMTSettingPanel_LT4 in the designer and make sure it doesn't rewrite the types. A runtime smoke test should confirm that the heartbeat, inhibit time and SYNC period fields still show and accept their values.